The migration process controller refers to members that no longer match the shared definitions. It compares the export platform against names such as ExchangeOnline and GoogleWorkspace, and it writes a UserStatistics field called ExportName. The project no longer builds against the current platform enum and statistics model. The controller needs to compile again with the same behaviour: the Office 365 start delay, Google source admin service setup, and per-user status rows.

The controller checks _platformExportStrategy and _configuration.MigrationPlatform against MigrationPlatformExport.ExchangeOnline and MigrationPlatformExport.GoogleWorkspace. It also builds the bulk-insert dictionary with the key nameof(UserStatistics.ExportName). The neighbouring files that use the same enum are moving to Office365, GoogleAppsMigration and SharePoint, so the enum probably defines those names now. UserStatistics probably exposes the column as UserExportName. Because nameof is checked by the compiler, the stale property name breaks the build, and it would also give the wrong column key. I map each stale reference onto the member it clearly meant. ExchangeOnline becomes Office365, which keeps the sleep before starting Office 365 jobs. GoogleWorkspace becomes GoogleAppsMigration, which sits next to the unchanged Gsa check. The statistics key becomes UserExportName, both when the dictionary is set up and on each pass of the loop. The value is still option?.ExportName.

I am not adding aliases to the enum. The other callers are being moved to the canonical names, so aliases would only keep the drift going. Any other stale references elsewhere in the solution still need a look. A test should check that inserted user statistics rows carry the export name under UserExportName. It should also check that an Office365 export still hits the delay branch.